The search test meant to prove that a new search finds the transmitter only at its own baud rate and parity uses 19200 baud. That rate may match a default somewhere in the search or modem setup, so the test could pass even if the configured baud rate were ignored. The test should fail unless the found device really carries the probed rate.

The test starts a Transmitter in modbus mode at 19200 and probes three combinations: 9600 Even, 19200 Odd and 19200 Even. It then selects the first device, applies the choice and asserts that exactly one device is in Globals.DevicesWithModems, with baud 19200 and parity Even. My worry is that 19200 is a very common Modbus rate and probably also a default in the modem or presenter path. If it is, a device that ends up with the default rate instead of the probed one still passes. I would rather not change production defaults for a test. I will move the transmitter to a less common rate, 28800, so that the only way to get that value is through the probe.

All three places must agree: the transmitter's --baud argument, the two matching probe tuples, and the expected BaudRate. Parity stays as it is. The Odd probe at the transmitter's rate must still get no answer, and Even is still expected. Before relying on this, I need to check that the Transmitter helper and the Modem(tx, baud, parity) helper accept 28800, and that nothing rounds it to a standard rate. Otherwise the test would fail for an unrelated reason.